Several identifiers are hard to read or misspelled. The tutorial step type is called `Ttutorial` and its reveal coroutine `Aaa`. Elsewhere there are `FailInSceonds` and `PlayCortine`. Give them clear, correctly spelled names so readers understand the code. Gameplay behaviour must not change.

The `Scenes` builder creates the tutorial panel, attaches a `Tutorial` component, and fills its `tt` array with three `Tutorial.Ttutorial` entries. Each entry gets Image, Arrow and Text objects. `Ttutorial` says nothing about what it holds, and it sits next to a coroutine named `Aaa` that shows one step at a time. I'm renaming the nested class to `TutorialStep` and the coroutine to `ShowStep`, and updating the comment in `Start` that mentions it. Because the builder constructs the nested type directly, both its array allocation and its per-element initializer must switch to the new name or it won't compile.

I'm keeping the field name `tt` for now. The builder assigns it, so renaming it would widen the change. It's probably also serialized, and a rename could drop saved references. In the same pass I'm fixing the typos `FailInSceonds` and `PlayCortine`. `FailInSceonds` is called by a string through `Invoke`, so the method and the string literal must change together, or the failure callback stops firing silently and no compile error catches it. A check should confirm that the fail text hides and `failLevel` still runs after the 4-second delay, and that the tutorial still steps through all three entries.